The schema-upgrade routines in the Ixsalio DAO data-object code no longer build. Throughout, they check whether a table or column exists, and drop a table, by calling static helpers through a broker type name that no longer reaches those helpers. This is part of a wider effort to line these files up with the current names of the shared types. Until it compiles, older files cannot be opened and upgraded. The routines should build again and do exactly what they do today: copy the gutter columns, drop the old reporting-time-steps table, and repair the depth/area list columns.

The upgrade methods in this class all guard their schema edits with static existence checks. The gutter step returns early unless both CatalogGutter and ConventionalGutterType exist. For each of the four gutter fields, it adds a column to CatalogGutter only when the source table has that field and the target does not, so a second run changes nothing. RemovedReportingTimeStepsTableIfExists drops IxsalioProductEngine_ReportingTimeSteps when that table exists. Inside that same branch it also drops ReportingTimeStepsCount from VariableType if the column is there. CheckSurfaceDepthAreaListTable adds the SurfaceDepthAreaList_Depth and SurfaceDepthAreaList_Area columns, each on its own check, and defaults each to 0.0. A later method exits if the Design table is missing. Every one of these checks goes through DaoDataBroker.TableExists, DaoDataBroker.FieldExists or DaoDataBroker.DropTable.

Those static helpers belong to DaoDataBrokerBase, and the calls through DaoDataBroker no longer resolve. That fits the rest of this sweep. Other files move from old enum members to the current ones: DomainElementType.BaseLink becomes BaseLinkElementManager, DomainElementApplicationAlternativeType.Design becomes AlternativeType.DesignAlternative, and IxsalioSweElementType members become SupportElementType members. So the fix here is the same kind of thing: point each call at the type that actually declares the helper.

I could instead put forwarding statics back on DaoDataBroker, or add an alias so the old name keeps working. Either choice would keep a second way to reach the same helpers. The other call sites in this sweep are being moved to the real declaring type, so the aliasing would drift from them. Naming DaoDataBrokerBase directly is the smallest edit, and it makes clear these are plain static utilities that need no broker instance. I still need to confirm that DaoDataBrokerBase exposes TableExists, FieldExists and DropTable with the same parameter order, a database object followed by one or two name strings. I also need to confirm nothing else in the project still expects them on DaoDataBroker.

Behaviour has to stay exactly as it is. Only the qualifying type name changes. The conditions, their negations and the order of checks stay as they are. The Database.Execute ALTER TABLE statements, the ChangeFieldDefaultValue calls and the early returns all stay too. The code passes the local database in the gutter step and the Database property elsewhere, and that difference stays. One quirk also stays: a file whose VariableType has ReportingTimeStepsCount but which lacks the reporting table keeps the column, because that column is only dropped inside the table-exists branch. I am not changing that here.

Beyond this file, I should search the project for any remaining DaoDataBroker.TableExists, FieldExists or DropTable calls and redirect them the same way. The build will show whether any were missed. The enum renames in the modeling-object files are separate edits in the same effort, and they don't touch this class.

Tests should run each upgrade step against small databases. For the gutter step, use one file where ConventionalGutterType has the four fields and CatalogGutter lacks them, and check that the columns appear. Run it again and check that nothing changes. When either table is absent, the step should do nothing. For the reporting step, check that the table and the VariableType column are removed together. Also check that a file with only the column keeps it. For the depth/area list, check that a table missing just one of the two columns gets only that one added, defaulted to 0.0. Each of these outcomes should match what the current code produces.